Several test classes each carry their own private copy of the same two helpers: one that appends an entity to the drawing inside a transaction and returns its id, and one that reads an attribute value from a block reference by tag. The copies differ in small ways, such as current space versus model space, and in name (AddEnt versus AddEntity). Any fix has to be made in each copy. I want one shared implementation of each in the common test support code, used by all the test classes. The library rules tests should also shed a test that is no longer wanted there.

Today LibraryRulesTests has a private AddEnt that opens doc.Database.CurrentSpaceId for write, appends the entity, registers it with the transaction, commits and returns the id. It also has a private Att that walks a BlockReference's AttributeCollection and returns the TextString of the first AttributeReference whose Tag matches, or Nothing. StartupTests has an identical AddEnt. TrafficTests and PointsEditTests each have an AddEntity that goes through the BlockTable to the ModelSpace record instead, plus their own Att. The PointsEditTests AddEntity returns ent.ObjectId rather than the value from AppendEntity, which comes to the same id. Four near-copies of the same code is the whole problem. Drift between them is already visible: current space in two places, model space in two others.

The test support already has a shared SymbolLibrary that the tests call for AddReference, so that is where the two helpers belong. I'll add SymbolLibrary.AddEntity(doc, ent) and SymbolLibrary.Att(doc, id, tag) and point every caller at them. A generic base class for the test classes would also work, but the tests already lean on SymbolLibrary as a static helper module, and inheritance would tie unrelated test classes together for two functions. Keeping the local wrappers and having them forward to the shared code would leave the duplication in place in another form, so I'll delete them outright.

The real decision is which space AddEntity writes to. The tests probably never switch to a layout, so current space and model space are likely the same in every drawing they create. Still, I have to pick one and check that no caller relies on the other. I need to look at whether any LibraryRulesTests or StartupTests test runs after something that could change the current space. For Att, the shared version must keep returning Nothing when the tag is missing, because tests may compare against that. It should also keep failing loudly if the id is not a BlockReference, which happens through the CType or implicit cast. It opens everything for read and does not commit, which is fine.

The LibraryRulesTests call sites are mechanical. The polyline set up for UnknownBlock_IsAWarning... and BlockOnlyInTheDrawing..., the open and closed boundaries in the parking-area test, and the ANZ attribute check after PGPropertyValueChanged all switch to the SymbolLibrary calls. The local Poly helper stays, because it builds an entity rather than placing it and isn't duplicated in the same form. TrafficTests keeps its Pline for the same reason. While I'm there I'm also dropping AWarningAlone_IsNoError from this class. It ran HMapUpdateAllBlocks and asserted that a warning appeared without any error being raised. I still need to confirm its ground is covered elsewhere, probably by the first test, which already checks that when a warning and an error occur together only the error is shown.

The other classes need the same edits, and they must land together, since removing a private helper breaks any caller I miss and the compiler will point those out. In TrafficTests, that fits with pulling the repeated setup into small helpers such as the line-marking one.

No new test is strictly needed, because the existing suites exercise both helpers heavily. The check is that every test that used the old copies still passes unchanged: renumbering asserts PNR values via Att, the ANZ property edit round-trips to the attribute, and the parking boundary picks the closed polyline over the open one. If I want the shared helpers pinned on their own, a small test could append a polyline, find it among the model space ids, and call Att for a missing tag to see that Nothing comes back.